In the built settings menu, the store button's GameObject is named "Store", so the view shows it as "[Info/Store]". Settings checks expect it to appear as "[Info/StoreButton]" next to Reset, EULA and Close. It should be renamed so the menu's store entry is listed and pressable under the expected name.

SettingsBuild builds the INFO view under root. Reset, EULA and Close are created with Button<…>, and the store entry is an ActionUIButton that carries m_ActionKey "GO_TO_STORE". The name passed to Button becomes the GameObject name. That name is what a "show" dump prints as a path like "[Info/Reset]", and probably what "press" looks up. The settings test expects "[Info/StoreButton]", so the store object has to be called "StoreButton". The simplest fix is to change that name argument. Its position at 100f, -200f and its action key stay as they are.

Other code may still find the store button by the name "Store": a lookup by path, some scripted input, or another test. That needs a search before the rename. Reset and EULA keep their names, so only this one entry changes. The test should pin down that the opened settings view lists "[Info/StoreButton]" along with the other toggles and buttons.